The two in-race novice guide screens (UIlogicNovice_Ingame and UIlogicNovice_Ingame_2) are created in the race scene with nothing in them. The guide has no cut scenes to show or tap through, so a new player cannot get through the first race's tutorial. The screens need their guide scenes.

Right now the race scene setup creates each novice in-race screen with GameHost.Create, runs it through Grouped, and does nothing more. No cut scenes are built under the screen. The guide logic probably indexes its scene array when the race starts and at each tutorial trigger, so an empty screen can stall or fail the first race. The per-screen setup belongs with the menu guide's scene building in a shared novice helper. That helper fills the screen's scenes: one for the countdown, plus one per gate in the trigger set for the first race. At the call site I only wrap each Grouped result in that helper. This works only if Grouped returns the GameObject it was given, and I still need to check that.

The first screen's scene count depends on the trigger set. The second screen gets a single scene. Each scene's dialog uses SpecifyBtn, so it has to be tapped on its button. A player-flow test should boot a fresh player and check that the first Ingame scene is active before the countdown. It should then tap through every scene, the second run's scene included, and reach the menu tutorial.